The IQueueStatusService WCF contract interface sits in the global namespace, while the surrounding service code lives in Epic.EnterpriseMonitoring.ApplicationLogic. Code in that namespace should be able to resolve the interface the same way it resolves its sibling types. The service contract itself must stay the same.

Right now IQueueStatusService is declared with no namespace. Its service contract attributes carry the urn namespace, and the operations include GetADFFilingStats returning EntryList. Other code in this project is being tidied into consistent namespaces, and IHICheckService is getting the same treatment. Stray using directives are being dropped, some ResourceDS-style imports become using static, and ambiguous DataCache references get qualified. Leaving this interface global is inconsistent and probably makes type resolution messier for code that expects it under ApplicationLogic. I'll wrap the whole interface in a namespace Epic.EnterpriseMonitoring.ApplicationLogic block and keep the existing usings.

The wire contract should not move. ServiceContractAttribute's Namespace, ConfigurationName "IQueueStatusService", and the Action and ReplyAction strings all stay as they are. That means clients and config that bind by ConfigurationName keep working, though that still needs a look. Any code that names the interface fully qualified from the global namespace would need updating. A test should check that the contract's namespace and action URIs are unchanged and that a service host still resolves the endpoint.